ShareProvider is currently defined twice in the same namespace, with different base classes: one is a plain status provider and the other holds the upload and download engine. They collide. I want one provider that builds, keeps its default id, and still does both jobs.

Right now this class derives from AbstractProvider. Its parameterless constructor passes the fixed id "65A93041-ECCC-4AF3-B252-0DA99AF6F11A" to the base, and a second constructor forwards a given Id. The engine class of the same name derives from BackupProviderBase. Its parameterless constructor calls base() and sets mUserId to the empty GUID and mFilter to a new Hashtable. Two full declarations with one name cannot coexist. Renaming one of them is a poor fix, because CommitConfiguration falls back to that same id string, so the name and id should stay together. I will make both declarations partial. A partial class needs one base, so both declare BackupProviderBase. AbstractProvider goes away, and I still need to check what its members supplied.

For constructors, I move the engine's initialisation into the Id constructor, which calls base(Id). The parameterless constructor then chains through this(default id), so both paths set mUserId and mFilter. I still need to confirm that BackupProviderBase accepts a string id. The static GetSpaceInformation in the engine file probably clashes with this file's fixed status reporting, so I will drop that copy. A test should check that new ShareProvider() carries the default id with mUserId set to the empty GUID, and that the Id constructor passes its argument through.